The test peer starts its communication handler as soon as it is built. Device tests therefore have to stop the handler and sleep before making a device, because registering a device while the handler's tick is running ends the handler. Tests should make their devices first and then start the handler, the way the forms do, without any stop-and-sleep workaround.

The TcpPeer constructor currently ends with Handler.Start(). Any device made on peer.Handler afterwards registers during the handler's tick, and that ends the handler. COMSTests works around this by calling Stop, sleeping, building the device and starting again. That relies on timing and is easy to forget in the next test. The cleaner fix is to have the peer not start the handler at all, so each test starts it explicitly once its devices exist. I'll also update the class comment to say so.

That means every test that uses the peer has to call Start itself. In this file, the raw request tests (the input register read, the out-of-range address at 65535, and the oversized 126-register request) make no devices, so they just start the handler at the top of the using block. The device tests start it right after constructing the device. COMS's Make drops the stop and sleep. These tests should show that reads and errors still come back over the loopback once the handler is started by the caller.